When the temp file is missing during the regroup step, the regrouped devices get appended to the list already in memory, so they end up duplicated in both the temp and main files. Option 42 also writes the in-memory list to the dated and temp copies even when the main file exists but can't be read, which spreads stale data. Both should stop.

In the regroup path, the old FilePath is kept in currPath and FilePath is pointed at the "temp.xml" variant. DeserializeCollection then reloads NetworkDevices from it, and savedClients is appended. When that load fails, NetworkDevices keeps whatever it held, and appending savedClients again duplicates devices. The merged list is then serialized to both files. DeserializeCollection appears to return a bool for success. Going by the new Option42 condition, a false result can mean either the file is missing or it is present but unreadable. I'll use that result. On failure I clear NetworkDevices before the AddRange. That way the regrouped devices appear once, and duplicates coming from a successful temp load are left as they are.

Option42Method needs to tell the two failures apart. If the main file is missing, the in-memory list is still a fair thing to copy. If the file exists but can't be read, I return before FilePath is changed, so nothing is written. I check File.Exists after the failed load, while FilePath is still the main path. Tests should cover three cases: a missing temp file gives a single copy of savedClients, an unreadable main file writes no dated or temp copy, and a missing main file still writes the in-memory list.